The configuration-option warning rule still uses the old rule constants and the old property repository. Those are being phased out in favour of the shared rule-type and article-property definitions. The rule should compile against the consolidated definitions and behave exactly as it does now: a warning, checked only for configurable devices.

Right now the rule sets its RuleType from RuleConstants.RULE_TYPE_WARNING. To decide whether a device is configurable, it reads the configuration-control flag through GraphPropertiesHelper.GetBooleanProperty, using PropertyRepository.CONFIGURATION_CONTROL as the key, and it skips any device where that flag is false. Other rules are being moved to the consolidated RuleTypes and ArticleProperties definitions, so this file's references to the old holders need to follow. It now needs imports for the Cyravex.Rule namespace and for the model helper namespace.

I'll qualify the rule type as Rule.RuleTypes.Warning, the same way the other BaseRule-derived rules do. A bare RuleTypes would probably clash with the RuleType property name, or be ambiguous. The property key becomes ArticleProperties.Keys.ConfigurationControl. I still need to check that this key resolves to the same string the old constant used, or configurable devices would silently stop being checked. A test should confirm that a configurable device without an assigned module still raises a warning, and that a non-configurable device raises nothing.